When the voucher entry form is already open and is asked for again, it keeps its old state. The voucher-type group and the Delete button stay as they were for the earlier mode. A request for a new voucher leaves the previously picked saved voucher on screen. Asking for a new voucher should give a clean form with the right controls.

Today the Load handler of frmVoucherEntry sets gbType.Enabled to mMode <> "M" and btnDelete.Visible to mMode = "M". An open form does not run Load again when a caller sets Mode and shows it. The controls therefore keep whatever the first opening decided. A form left on a picked voucher in "M" also stays on that voucher when "A" is asked for. I move these settings into the Mode setter so they follow every assignment. The alternative is a re-run of Load on reactivation, but that would also reset the date and PA. In the setter I call ClearForm when the mode is not "M" and mOldVno is nonzero, so a fresh voucher replaces a picked one.

ClearForm becomes Public, because the PA menu caller may need to clear an open form that sits in the other books before ticking chkPA. On first creation, setting Mode probably touches controls before Load. That is fine because they exist once the form object is constructed. A test should open a voucher in "M", then request "A", and check that the grid is empty, the type group is enabled and Delete is hidden.